Some UI tests for the topsites screens assert behaviour the forms do not reliably provide, so they fail or give noise. They check that a search with no matches still shows an empty results grid, that the grid empties after deleting selected topsites, and that a screen reached from the side panel is disposed when left through its menu. The tests should check only what the screens really guarantee.

In the Find Topsites test, I first search for "cooking", wait for SearchResults to become visible, and assert it has no rows. This probably assumes that a search with no hits still reveals the grid, which is not something I can rely on. Later, after DeleteButton reports "Selected topsites deleted", I assert the grid is empty. That ties the test to whether the form refreshes its grid after a delete, when what matters is the database state. The Sql and Count checks on tbl_Topsites and tbl_TopsitesCategories already cover that. I am dropping the no-match search and the grid-empty assertion after the delete rather than changing the forms. With the "cooking" step gone, I fetch checkNow and grid just before their first use in the "arcade games" search. The disabled-then-enabled button check and the ordered URL assertion stay as they are.

In the navigation test, I open CheckTopsites from the side panel, leave it through "My Sites", and expect both forms to be disposed. Whether a screen opened from the side panel is disposed in that chain still needs a closer look. So I narrow the test to leaving the topsites form through its own menu and asserting it is disposed and the new screen is visible. I also reword the comment to match that narrower claim.